Hot-fix scripts running under ILRuntime cannot read the preferred width or height of a UnityEngine.UI.Text through a fast, direct binding. Code that sizes layouts from text content, such as growing a background to fit a label, either falls back to the slow reflection path or fails where bindings are expected. Scripts should be able to read Text.preferredWidth and Text.preferredHeight the same way they use the other bound Text members, with correct float results and no extra allocation.

The binding class for UnityEngine.UI.Text already has generated static redirection methods for a couple of members, numbered from zero upward. It has nothing for the two read-only float properties preferredHeight and preferredWidth. So when interpreted code calls those getters, the runtime has no redirection for them and probably goes through reflection or complains about a missing binding. The same need shows up elsewhere in this batch: Toggle.isOn, Slider.value, a BetterList<Vector2> indexer and a few project types are getting bindings too, which suggests hot-fix code started using all of these at once.

I'll write the two getters in the same generated shape the file already uses, instead of a hand-tuned shortcut, so regenerating bindings later stays consistent. Each getter is an instance call with no arguments, so __ret and the instance pointer are both esp minus 1. I resolve the Text instance through CheckCLRTypes and ToObject, free the slot, read the property, then write the result as ObjectTypes.Float by storing the float bits into Value and return __ret + 1. The indices 2 and 3 follow the existing numbering.

These methods do nothing until they are registered. The Register method of this class, which still needs a look, must look up the get_preferredHeight and get_preferredWidth MethodInfos and add them via app.RegisterCLRMethodRedirection. A null instance would throw NullReferenceException at the property access, which is the same behaviour as the other getters here. A test should call both getters from interpreted code on a Text with known content and check that the floats match what native code returns. It should also check that the stack stays balanced after the calls.